On a machine where vswhere is not on the PATH, looking up the Visual Studio installation fails with an exception instead of returning a result. The versions already found in the registry (for example 14.0) should still be reported when vswhere cannot be run. The brute-force vswhere probe for 2017 is only a supplement, so its absence should not break detection altogether.

Right now the method builds a version list from the registry, then starts a Process with FileName "vswhere" and UseShellExecute false. It reads stdout, splits it on '\n', and checks output[0]. If vswhere cannot be found, Process.Start throws a Win32Exception. That exception escapes the whole lookup, so the registry entries collected earlier are thrown away. The Process is also never disposed. I'll initialise output to an array holding a single empty string, so the later IsNullOrWhiteSpace check on output[0] simply skips the vswhere branch. I'll wrap the Start/read/WaitForExit sequence in a try that catches only Win32Exception. Catching only that type, and not every exception, keeps other failures visible. I'll also put the Process in a using block so it is released on both paths. Checking the PATH for the file first would duplicate how Start resolves the name and could disagree with it, so I won't do that.

A test should install a 14.0 registry entry and set PATH to a directory that has no vswhere. It should assert that GetDevPath reports version 14.0, then restore PATH in a finally block so the other tests are not affected. The existing test where vswhere reports an instance and 15 is returned should keep passing.